The four leg positions under a pony's body are written out twice: once in the level setup and again, digit for digit, in the static class that builds the test rigs. Nothing keeps the two copies together, so a change to where the level's legs stand would leave every test rig on the old layout without anyone noticing. I want one shared definition of where the four legs go, in a known order, so the rigs always match the level. The ending tests also move the pony by setting its position directly, which leaves the hooves behind, and should move them with it.

The rig builders in `Rigs` (the leg test, the new leg test, the IK hoof rig, and the angle test) each place things at a fixed offset from the body. They read those offsets from a private `Offsets` array in `Rigs`, which holds the same four vectors as the private `LegOffsets` array in `Level`: ±0.47 sideways and ±0.6 forward or back, in the order back right, back left, front left, front right. Nothing ties the two arrays together except that someone typed the same numbers twice.

The fix is to keep one table. `Level` already owns it, and its order matches the `LegNames` array next to it, so I make `Level.LegOffsets` public, add a short summary that states the leg order, and delete the copy in `Rigs`. Each builder then reads `LegOffsets`, and the vertical offsets each one adds stay as they are: 0.9 down for the points, 1.73 down for the new leg points, 0.5 up for the shoulders, 1.6 down for the hooves. I use the bare name in `Rigs`. That only compiles if `Rigs` can already see `Level`'s static members, which is probably how `New`, `Ground` and `MainCam` are reached. If not, I qualify it as `Level.LegOffsets`. I still need to check that. I considered the other direction, moving the table into `Rigs` or into a new shared class, but the level is the real consumer and the rigs should follow it, not the reverse.

The values and their order are identical, so the built rigs do not change. `Array.ConvertAll` in the angle rig maps over the shared array the same way it mapped over the old one, and the index loops still run from 0 to 3. Making the array public does expose its elements to writes from anywhere. No caller writes to them today, and a `readonly` field of an array type cannot stop that anyway, so I leave it as a plain array rather than adding a wrapper just for the tests.

Alongside this, the test helper that teleports the pony, `Place`, moves from `GuardTests` up to the shared `Play` base. It moves each hoof by the same amount the pony moves, so the legs do not stretch back to the old spot. The ending test used to set `pony.position` directly, and I switch it to `Place` for exactly that reason. The buddy test drops its `GuardTests.` prefix.

For testing, the point to pin down is that the rigs still build their points, hooves and poses at the same body-relative positions as before, and that the ending test's two teleports still end with the pony near the expected reset positions. The existing assertions already cover those end positions.